Every test host across the Atlas test projects carries its own copy of the same free-port lookup, and the Atlas6 hosts also duplicate the accept-everything management stub, the NetTcp binding setup and the open-host/make-client sequence. This boilerplate has started to drift. It should live in one shared test-support place that all hosts use.

Right now `AtlasServerHost` has a private static `FreePort` method. It starts a `TcpListener` on the loopback address at port 0, reads the port that gets assigned, stops the listener and returns the port. The constructor uses that number to build the net.tcp address and to construct `AtlasServerService`. The CRM, AX and OLAP hosts each have their own copy of this method. The Atlas6 hosts also each define their own `AcceptingManagement` stub, and those copies have already drifted: some record removals and the CRM one does not. So I'm moving the helpers into a shared TestSupport project and having every host call `Ports.Free()` instead.

The shared helper has to behave exactly like the old method, so it should still bind to loopback with port 0. There is a small window between stopping the listener and opening the service in which another process could take the port. That was true before and stays true now. Once `FreePort` is gone, the `System.Net` and `System.Net.Sockets` usings in this file aren't needed. Each test project also needs a reference to TestSupport. A quick test should check that `Ports.Free()` returns a port in the valid range that can be bound right away.